When a managed subclass of AECDbDispRepSpaceVolume overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native code that called it. Native save logic therefore sees only the values it passed in, and whatever the override decided is silently lost. These are in/out arguments on the native side, and overrides should work the same way as native implementations. The callbacks should carry those values both in and out, so native callers see what the managed override sets.

Right now the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer, and the two decomposeForSave director methods take exchangeXData as a plain bool. Each body then passes that parameter with ref into the managed override. That compiles because a by-value parameter is just a local, but it means the override writes into a copy that disappears when the method returns. The delegates SwigDelegateAECDbDispRepSpaceVolume_50, _52 and _53 declare the same by-value shapes, so the marshaller hands over a value and nothing comes back.

So the defect is in the signatures, not the bodies. The bodies already pass ref pMaintVer and ref exchangeXData into OdDbObject.getObjectSaveVersion and decomposeForSave, which is the right call. If the parameters themselves become ref, the override's write goes straight to the storage the marshaller gives us. For ref parameters on a delegate, that storage is probably the native caller's own variable or a copy that is marshalled back. I'd rather make this change than add an explicit copy-back step. With a by-value delegate there is nowhere to copy back to, and the alternative of returning the value through some extra channel would break the one-to-one match with the native virtual.

The director method and its delegate must change together. The method is bound to the delegate type as a method group, and a ref parameter on one with a by-value parameter on the other will not compile. So I'll update _50, _52 and _53 along with the three director methods. Delegate _51, the single-argument getObjectSaveVersion overload, has no out value and stays as it is. The matching director methods in the sibling wrappers, such as AECDbVolumeLayoutTool and the AecBase classes, have the same by-value shape. They, and the getPlane planarity parameter where it appears, need the same treatment so the bindings stay consistent. Their comments say the override's value stays local, and those comments will be wrong afterwards and need rewriting.

On the native side, the director's callback typedefs and the code that invokes them have to pass the address of the variable rather than its value. Otherwise the managed side will treat a value as a pointer. I still need to look at that glue and confirm it passes pointers for these three slots. The bool needs particular care. A ref bool with no MarshalAs attribute is marshalled with the default bool representation, and that may not match the width of a native bool. I need to check what the native callback expects and, if the widths differ, pin the marshalling explicitly. MaintReleaseVer is probably an int-sized enum, but I'll confirm its native width as well.

Other edge cases: the casts of ver and format to their enums carry no range check, and the returned object still goes back as a raw handle with no added reference. I'm not touching either of those here. An override that never assigns the ref argument should leave the caller's incoming value unchanged, and making the parameters ref should preserve that.

A test should subclass the type in managed code and override getObjectSaveVersion to set pMaintVer to a distinct value. It should then drive it from native code, for example through a save path, and check that the native caller sees the new value. For both decomposeForSave overloads the test should check that the override receives the incoming exchangeXData value and that flipping it in either direction is seen natively. It should also cover an override that leaves the values untouched and confirm they come back unchanged.